Configuration lookups throughout the business services pass the literal 1 as the workgroup id for system-wide settings. Elsewhere, sort modes and the "not a sub-review" check are also written as bare integers, so a reader cannot tell what they mean. These values should be named so the intent is clear, and every caller should refer to them the same way. Behaviour must not change.

In the zone service, the EnterAnyReview lookup passes ObjectType.WORKGROUP with the literal 1. The sub-review block tests review.SubReviewParentId != 0. The same hard-coded 1 appears in the other services for RecyclePurgeDays, EditAllUsers, EnableFileFormatsForUpload, AutoCompleteDays, AutoDeleteDays, AutoDeleteReminder, QueuePurgeTime, SystemMailAddress and the email template entries. The participant list uses SortBy = 3. I will swap these for named constants: Workgroups.ROOT_WORKGROUP_ID, Reviews.NOT_SUB_REVIEW and Participants.SORT_BY_END_DATE. Each must keep the exact current value (1, 0 and 3) so nothing changes at runtime.

Review.NO_PARENT already exists and is used on ParentReviewId. Reusing it for SubReviewParentId is tempting, but it is a different field and I have not checked that its value is 0, so I prefer a constant on Reviews that says what it means. The mail service refers to BSInterface types by qualified name, even though it sits in the same namespace as the other services, so Workgroups is written there as BSInterface.Workgroups.

While in these files I will also clean up some locals that are assigned and immediately returned, and rename enableAdminPartPartInner to canEnterAnyReview, since the old name is unclear. A test should confirm the constants equal 1, 0 and 3. It should also check that a system admin who is not a participant is still allowed in when EnterAnyReview is on, and refused when it is off.